In the export classes, the boolean parsing of "pickEnable" and "defaultShow" stores its output in throwaway names like result, result2 or flag. These say nothing about what is being parsed. Give the variables names that state their purpose, so the branches read clearly and the same way in every exporter.

In the loop over property keys, the "pickEnable" branch calls bool.TryParse on baseObj.PropertyDict[item] into a local named result. On success it copies that into pickedEnable, then writes extendData["pickEnabled"]. The "defaultShow" branch does the same with result2 and ends by writing extendData["defaultShow"]. The names carry no meaning, and result2 exists only because of its sibling. Other exporters repeat the pattern with flag or result, so the same logic reads differently in each place. I'll rename the locals to parsedPickEnable and parsedDefaultShow here, and use the same names in the sibling exporter classes that have these branches.

This is a rename only. The parse calls, the fallback when parsing fails (the prior value stays), and the dictionary keys all stay as they are, including the "pickEnable" versus "pickEnabled" spelling. I could fold the branches into a helper, but that widens the change beyond naming, so I'll skip it. A test only needs to confirm the output is unchanged for true, false and unparsable inputs.